A conductance input opened on range High does not behave like one. The filter time written from the Inputs page does not come back as typed after reconnecting. The live raw value shown during 2-point calibration probably ignores the channel's decimal places.

The conductance setup word holds the range and temperature compensation, not a sensor type. It should never be read as a sensor set-up. The filter time should be stored and read exactly as entered, and the live raw value should be shown with the channel's decimal places. Otherwise calibration targets and filter settings are silently wrong on any range other than Low.

The routine in the data classes that decodes a channel's setup into `sensorType` and `sensorRange` first resets them to `SensorType.NULL` and `SensorRange.UNSUPPORTED`. It then goes on to take a customer range from `setup[1] & 0x7F` and a device range from `setup[0] & 0x07`, whatever the input type is. For a conductance channel those bits mean something else: the conductance range and compensation. So the same word is read as if it were a sensor selection. The existing conductance test only passes by luck. With setup written as 1 (range Low, no compensation) the word decodes as an RTD whose filter time scale happens to be 1 both ways, as its old comment admits. On range High the decoded "sensor" is probably something with a different filter scaling, and likely different display handling too. That fits a filter time that does not round-trip and a raw value not shown with the channel's decimals.

The clean fix is to stop at the top of that decode when `imType` is `IMtype.CONDUCTANCE`, right after the reset, so a conductance channel always has no sensor type and an unsupported range. Its range and compensation are already handled by `ReadConductanceInput`. I could instead special-case conductance in the filter-scaling and display paths. But that would leave a bogus sensor type around for every other consumer, and each would need the same guard. Refusing to invent a sensor where there is none fixes them together. I still need to check that code downstream handles NULL/UNSUPPORTED for a conductance channel, rather than, say, rejecting the filter value.

The edge case to keep in mind is range Low. It already worked by accident and must keep working, so the first part of the test stays as it is. Only the misleading comment about being read as an RTD goes away.

For the test, I want `Calibrate` to return the `ScalingOffsetUC` it drove, so the caller can inspect its text boxes. In the conductance test I write 2 into the channel's decimal places at `RegMaps.RegMap_Zen16.dp_offset + 3` before reconnecting. Then, with the channel opened on range High, I set the filter time to 8, apply, check register 3147 holds 8, reconnect, and check the page shows 8 again. For the calibration, raw 1234 must appear in `txtZeroIn` as "12.34".

Since the raw side is now scaled by two decimals, the typed targets become "15.00" and "32.50". Then (32.50 − 15.00) / (29.00 − 12.34) is still 1750/1666, and the gain and offset assertions at 3200 and 3202 stay the same. Keeping those unchanged shows the scaling is consistent end to end, not just the display.